In the dashboard grid, hyperlink columns and sparkline columns have no property the binding can read for the link they open or the start/end values their tooltip shows. Each loaded data source should expose these per-column properties so those cells work after every data load.

When a load result is applied, the code takes the conditional model, the multidimensional data, and the GridMultiDimensionalDataSource, then wraps the result in a GridDataTypedList as Data. Nothing adds properties for special column types, so hyperlink and sparkline cells have nothing dedicated to bind to. Before Data is built, I'll walk ViewModel.Columns. For a Hyperlink column I add a property descriptor that wraps the column's own property, dataSource.Properties[column.DataId]. For a Sparkline column I add a tooltip descriptor built from the DataId plus the properties at DataId + SparklineStartDisplayText and DataId + SparklineEndDisplayText.

I'm adding the properties here, not in the view layer, because this is where each new data source arrives, so every reload gets them. The lookups assume the data source already holds those keys, which still needs checking. A test should load a grid with one hyperlink and one sparkline column and assert the extra properties exist and resolve to the right underlying values.